Short-connection requests currently start as soon as they are issued, each one opening its own socket. When the client sends several requests in quick succession, they can reach the server out of order, and the server then processes them in a different order than the client sent them. Requests issued through the short-connection path should reach the server in the order they were sent, so that requests depending on earlier ones behave correctly.

Right now the short-connection send method in SocketHandler builds a ConnectShort, optionally shows the Connecting indicator, and immediately calls conn.Connect(host, port). Nothing holds back a second request while the first is in flight, so parallel sockets race and the server may handle them in arbitrary order. I want to keep it simple: only one short connection in flight at a time. I'll hold a queue of pending connect actions. The head of the queue is the one currently running. When a new request finds the queue non-empty, it just enqueues itself and returns. Otherwise it enqueues itself and connects right away.

To advance the queue, ConnectShort needs a hook that fires exactly once when it ends, on both the normal close path and the error path. That is an m_OnEnd callback called after the finishing logic. SocketHandler's handler dequeues the finished head and then runs the next one outside the lock, because it runs on a background thread and Connect may block or re-enter. The Connecting indicator is still shown when a request is queued, so queued requests show it too. A test should send several requests back to back and check the server order. It should also check that an error or timeout on one request still starts the next. The callback probably must fire only once per connection, or the queue would dequeue twice, so the m_bFinished guard in ConnectShort needs a look.